The P337 ice-block puzzle scene cannot be played through real input the way a user touches it. The highlighter's width grows from its centre rather than from the pressed block. The four solution buttons sit under the highlighter, where they are not laid out. They also have no collider or click handler, so tapping one does nothing. Tests can only fake the selection by sending trigger messages and calling the answer method directly. The scene should let a player press a block, drag right over the step, and tap the answer.

Right now the highlighter is set up hidden, with a collider child carrying P337_HighlightCollider and an empty lastSelection list. Its solutionButtons field is filled with four bare P337_SolutionButton objects parented to the highlighter itself. Those buttons have no position, no collider and no UIButton, so NGUI never routes a tap to them. The highlighter's widget also keeps its default pivot. Its width probably counts the blocks dragged across (76 units for each block after the first), and with a centred pivot it spreads both ways instead of growing to the right from the pressed block.

I set the widget pivot to Left, so the highlighter's place is its left edge and widening covers the blocks to its right. The buttons go under the object that holds the solutionChoiceTweenScale. I move that object up to the highlighter's parent so it does not follow the highlighter around. I place it at y −360, below the rows of ice, and scale it to zero until the tween shows it. The four buttons sit 150 apart, centred on x 0. Each gets a BoxCollider of the Drawn size and a UIButton. Its onClick is an EventDelegate to the P337_Ui found on the highlighter's parent, calling OnPressSolutionAnswer. The parameter is bound to the button's character field, so it answers with the value it shows. I bind to the field rather than to a fixed string because the choices change with every question. I still need to check that the highlighter's parent really carries P337_Ui.

The test's Select helper has to move to real NGUI input. It points at the step's first block and sends OnPress, then sends OnDrag in 4-pixel steps. After each step it fires OnTriggerEnter for blocks whose bounds newly intersect the highlight, up to a 600-pixel limit. It then releases and taps the right or a wrong solution button where it is drawn. The test should pin down that the highlighter reaches the step's last block by dragging right, and that the chosen button is pressable and hands its own character to the UI.